Upgrading or demolishing a building can act on the wrong scene object. The cell script finds the building's model by looking up the cell's own name across the whole scene. On some cells, such as cell 90, that name can match an unrelated object deeper in the hierarchy. The old model then stays behind, or something else gets destroyed. Upgrade and demolish should always remove exactly the building model for that cell and nothing else. Building, upgrading and then demolishing on such a cell should leave no model and should return the resources correctly.

In every place where BasicDnoSC replaces or removes its model, whether in the upgrade branches guarded by !buildb or in the demolish branch for id==1000, the code does the same thing. It saves this.name into sn, renames itself to "delno" so it won't match its own lookup, and calls GameObject.Find(string.Empty+sn). It then destroys whatever comes back and restores its name. The model is meant to be the other object that shares the cell's name.

The problem is that Find with a bare name is not anchored. It returns the first active object with that name anywhere in the hierarchy, including objects nested under other parents. For most cell numbers no such nested object exists, so the bug stays hidden. For a cell like 90, the lookup can probably land on some other object, destroy it, and leave the real model in place. The demolish branch then also bases its jitel and resource bookkeeping on the wrong object.

My plan is to anchor the lookup to the scene root by searching for "/"+sn. This assumes the building models are created as top-level objects, which they probably are, since the tests already address them as "/90"; I still want to check where they are instantiated. I considered a few alternatives. Keeping a direct reference to the model would be cleaner, but every spawn site would have to store it, which is a much wider change. Renaming the models to something unique has the same cost. A root-anchored path keeps the existing rename trick and changes one expression in each of the nine spots. Only the id==1000 branch checks objd for null, and the other branches keep calling Destroy on whatever Find returns.

The test should build on cell 90 and upgrade it. It should assert the new sid and that "/90" sits at the expected position. It should then demolish and assert that Find("/90") is null and that cobla and derevo return to their starting values. The build, upgrade and demolish cycle should repeat for the other upgrade paths on the same cell. The domrem upgrade costs feed into those resource assertions, so the expected numbers need to agree with them.